The report's "Time Elapsed" line drops hours and days, so a run of 1 h 2 min 3.456 s reads as 02:03:456 and looks like two minutes. Failures inside two of the report's methods are logged and then swallowed, so the caller carries on as if nothing went wrong. The report should show all elapsed minutes, and callers should be able to see failures.

Today End() takes timeFinished minus timeStarted and formats the result with mm\:ss\:fff. That prints only the minutes component of the TimeSpan, so whole hours and days vanish. The comment above it even documents this. I want the minutes field to be the whole elapsed minutes, with at least two digits. Casting TotalMinutes to long and formatting it with 00 does that, and the rest stays \:ss\:fff from the TimeSpan. Sub-hour runs therefore print as before, and 1 h 2 min 3.456 s becomes 62:03:456. The cast truncates, which is what I want, because the seconds come from the component. The End-without-Start case gives a huge minute count, but it still fits in a long. I'll update the comment to match.

Two later catch blocks log through Log.Error and return normally. I'll add a bare throw after the log so the original stack is kept. Callers then have to handle it. The bulk-delete form now resets the overlay and shows a message, but other callers of these methods still need a look. Tests should pin down 62:03:456, an unchanged sub-hour string, and an exception from these methods reaching the caller.